Paths, the GUI websocket port, time-format strings and the event thread's name are written as raw literals in many places across the charge point code. They can drift apart and are hard to find or change. Each such value should be defined once and referenced everywhere it is used.

Right now this file hard-codes the GUI server port as a local constant, 37936, and builds the ws://localhost URI from it. It also starts the event thread under the literal name "EVT". Other files repeat literals like "/tmp/zenvibex", "state/zenvibex/Tasks.json", "config/zenvibex" and the "yyyyMMddTHHmmssZ" format. The startup code creates the same directories by string. If anyone changes one copy, the directory created at startup and the path actually read or written no longer match. The project already has a Const class holding OneVersionToRuleThemAll, so I am collecting these values there and not adding a second settings class.

Values must stay exactly the same: the port, the "EVT" name, and every path and format string. The port stays a compile-time const, so Const.GuiPort has to be declared const, not static readonly. Otherwise the local const assignment will not compile. The CreateDirectory calls, the task store path, the temp folder and the diagnostics file name all change together. A small test should pin each Const value to its former literal, in particular the port and the diagnostics timestamp output.